The delegate type for the disconnect callback on the game network is misspelled: it reads "GameNetworkDisconnectedEventLister" instead of "GameNetworkDisconnectedEventListener". Its sibling delegates, GameNetworkEventListener and GameNetworkStateUpdateEventListener, are spelled correctly. Anyone who passes a disconnect handler to GameNetwork.Connect has to type the misspelled name, and searching for "Listener" does not find it. I want the delegate named GameNetworkDisconnectedEventListener everywhere it is declared and used, with no change in behaviour. It should still receive the NetworkDisconnection reason just as it does today.

The GameNetwork class takes a disconnect callback in Connect and keeps it in the onDisconnected field. It also keeps pending callbacks in pendingDisconnects, next to pendingDisconnectReasons. In the update loop it pops both lists from index 0 together and invokes the callback with the reason. Every one of these places uses the misspelled delegate type GameNetworkDisconnectedEventLister. The delegate is declared in its own small file, and its signature takes a single NetworkDisconnection. The other two delegates already use the "Listener" suffix, so this one stands out and is easy to get wrong at call sites.

I'm doing a plain rename, not adding an alias, because a second delegate type with the same signature would not convert implicitly to the first. Callers would hit confusing type errors, and the inconsistency would stay. The rename touches the declaration, which moves to a file matching the new name, plus the field, the list's generic argument, the local variable in the drain loop, and the Connect parameter. Connect stays virtual, so any subclass that overrides it must use the new parameter type too, and that needs a look. ClientScript builds the handler with an explicit constructor when it calls Connect, so that call site changes as well. I still need to search the project for any other construction or override that names the old spelling.

Nothing about ordering or timing changes. The two pending lists are still drained in step, and the callback still gets the same reason. A test only needs to confirm that the project compiles with the old name gone. It should also check that a handler passed to Connect is still invoked with the expected NetworkDisconnection when the link drops.